The method that wires Petri-net activities together is hard to follow. It splits the `nextId` and `previousId` attributes on '^' and then on '|', but the separators and the split results are named `arrayCaracter`, `arrayCaracter2`, `szSplit` and `szSplit2`. Those names say nothing about which level of the split each one holds. Several other names in the parser are also misspelled or misleading. I want these names to say what they hold, so the linking logic can be read and reviewed. The generated Petri definition must not change in any way.

The method reads two attributes from `oNodeElementoCiclo`. Each holds a list of referenced elements separated by '^', and each entry has fields separated by '|'. For `nextId`, an entry whose first field is "activities" has its third field used as a Guid in an XPath lookup. `pszLastState` is then appended to that activity's `PreStates`. For `previousId`, the same lookup decides where the new element is recorded. If `piIsState` is 1, State markup carrying `piPetriElemento` is appended to `PosStates`. Otherwise SubProcess markup is appended to `PosSubProcesses`.

The logic itself is fine to read. The names are the problem. `arrayCaracter` and `arrayCaracter2` only tell you they are character arrays, and `szSplit` and `szSplit2` only tell you they came from a split. You have to trace both loops to learn that the first pair handles the outer list of elements and the second pair handles the fields within one entry. That matters most at `szSplit2[0]` and `szSplit2[2]`, where you need to know you are indexing the fields of a single reference.

I'll name them by role, in the same Spanish the surrounding comments use. `separadorElementos` and `szElementos` cover the '^' level, and `separadorCampos` and `szCampos` cover the '|' level. I keep the two-level structure instead of folding it into a helper that returns parsed references. The two attribute blocks differ in what they do with each entry, and the goal here is readability with no behavioural risk, not a restructuring. The loop variables `szNextId` and `szPreviousId` already read well and stay as they are.

Every use of the old names has to move together: the declarations, both `Split` calls, both `foreach` headers, and every `szSplit2[0]` and `szSplit2[2]`. That includes the index used inside each XPath string concatenation, in both the existence check and the follow-up select. The separator characters, the "activities" comparison, the XPath text and the appended markup all stay exactly as they are. Indexing behaviour also stays the same, including what happens when an entry has fewer than three fields. This change is about names only.

The same clean-up covers other parser files. `CountSunProcess` becomes `CountSubProcess`, including where `CountSunProcess+1` is passed to `GetPetriStateSubProcessNode`. `szTagLog` becomes `szTagName`, since it holds the XML tag searched with `GetElementsByTagName`. `m_PetriActivityEven` becomes `m_PetriActivityEvent` behind the unchanged public `Stt_PetriActivityEvent` property. `xnActivity` becomes `xnPool` in the pool loop. All of these are private fields or locals, so callers are not affected. Before relying on that, I still need to check whether anything serializes `BPEngineStateCondition` by field name or reaches these members by reflection.

A rename should not change output, so a characterization test is the right guard. I would feed a small Petri definition with two activities. The element's `nextId` would hold an "activities|...|guid" entry plus a non-activity entry, and the test would assert that only the matching activity's `PreStates` gains `pszLastState`. For `previousId`, the test would run with `piIsState` set to 1 and to another value, and assert that the escaped State or SubProcess markup lands in `PosStates` or `PosSubProcesses` respectively. A multi-entry '^' list would confirm that every entry is visited. Comparing the whole output document before and after the rename would catch any missed reference the compiler might let through.